Several car features have no test coverage in the headless test scenes. The factory heist map has no bulldozer, so tracked driving is never exercised. Stolen cars have no spare key behind the sun visor. The bonnet of a car on the garage lift can't be opened during the take-apart minigame. Only two cars can be stolen, so the "stealaisian" console command and the Asian car are never tried.

The scenes should include these pieces, and the car tests should prove each one works:
- the bulldozer can be boarded and driven forward on its tracks,
- the visor key can be found before hotwiring,
- the bonnet opens on a click,
- the Asian car can be swapped onto the lift.

Right now the `Heist` helper always starts neighborhood1 at 3 am with profile 0 past the tutorial. Every heist test therefore runs in that one map. The stealing test does three things in order: it opens the driver's door with the thief tools, sits in the driver's seat, and turns left to reach the hotwiring minigame. The lift test is different: it steals the old pickup, presses E on the car on the lift, and goes straight to holding Function1 on a battery screw. The console test calls `stealpickupnew`, then `stealpickupold`, and then swaps the lift back by walking to -16 0 3 and looking at House/Pickup new car 1. None of this touches a tracked vehicle, the sun visor, the bonnet, or a third stealable car.

For the factory, I'd rather give `Heist` a scene parameter that defaults to "neighborhood1" than add a second helper. The profile setup and the 1.5-second wait are the same in both maps, and existing callers keep working unchanged. The scene builder only places the bulldozer when the scene is "factory", at x 25, z 0. Its wheels are replaced by a left and a right `CaterpillarTrackVehiclePart`, and a key sits in the ignition. The new test does the following:
- walks to 22.4 0 0.6 and looks at Bulldozer/Body/DriverSeat,
- presses E to sit and E again on the key,
- holds Accelerate for 2 seconds.

I'll assert that the current controllable vehicle is named "Bulldozer" and that its main vehicle's z is between 4 and 8. That range shows the tracks actually push it forward without letting it run away. I'm not pinning an exact distance, because track torque and physics timing will drift a little.

In the stealing test, the visor key goes between sitting down and hotwiring. The player looks up with Look Vertical, presses E, and the test asserts that the inventory holds an item whose asset is `Data.stealableCars[0].keyAsset`, the old pickup's key. The player then looks back down and presses E so the wires are targeted as before, and the rest of the test stays as it is. The edge case here is aim. If the look-down isn't symmetric, the second E could hit the visor or the ignition key instead of the wires, so the vertical moves use the same duration both ways. I'm renaming the test so that searching is part of its name.

For the bonnet, inside the lift minigame the test does these steps:
- moves Mouse Y up,
- clicks Function1,
- asserts that the Bonnet's `Animation` is playing "openAnimation",
- moves Mouse Y back down before the existing unscrew steps.

The risk is the same as with the visor. If the camera doesn't come back, the hold on Function1 would miss the screw. The existing assertion that the screen shows "[Unscrew]" will catch that.

The stealable car list in Data needs "Asian car 1", and the house probably needs that car placed somewhere to swap onto the lift. The console test then swaps via `stealaisian` and walks to -16 0 9 to look at House/Asian car 1, which is presumably where that car stands. It expects the "Asian car 1 is on the lift" message and the current disassembled car's name to match.

The file header should mention the factory's bulldozer. The scene comments should describe the visor key and the bonnet. Whether the bulldozer's key needs a required item, and how the steering axis turns the tracks against each other, still needs a look in the part's code. The test only covers driving straight ahead.